In the entity configuration form, a domain controller in the list can only be opened for editing by double-clicking it with the mouse. Pressing Enter on a selected controller does nothing. Both should open the controller for editing, so the list is usable from the keyboard and behaves like a standard list view.

Right now the constructor wires listViewDomainControllers.DoubleClick to a handler. That handler takes SelectedItems[0], clears DCInfo, opens the row in AddDC and puts what comes back in its place. DoubleClick is a raw mouse event, so keyboard activation never reaches the handler. It is also not tied to an item, so a double-click that lands while nothing is selected would probably make SelectedItems[0] throw. The ListView already offers ItemActivate, which fires when an item is activated, either by a double-click (under the default activation setting) or by Enter on a selection. Subscribing to that covers both paths without adding a KeyDown handler of my own.

The change is small. I swap the event subscription, rename the handler to listViewDomainControllers_ItemActivate to match, and update its summary. The handler body stays as it is. I should check whether the designer file also hooks DoubleClick, because a duplicate subscription would open AddDC twice. A test should confirm that Enter and a double-click on a row each open AddDC once and replace that row.